Several tests that check behaviour under a comma decimal separator, such as de-DE, each repeat the same hand-written switching and restoring of the culture. Each copy has to be kept right on its own. The tests should share one way to run code under a given culture and restore it afterwards, so that none can leave a changed culture behind for later tests.

Right now the TLS 1.3 firmware test saves Thread.CurrentThread.CurrentCulture. It sets both DefaultThreadCurrentCulture and the current thread's culture to de-DE. In a finally block it sets the default back to null and restores the saved culture. The fractional-setting test and the firmware-too-old theory carry near copies of this block. The copies already drift: one builds the culture ahead of time and uses fully qualified System.Threading names. Setting the default culture matters because the forms under test probably start other threads, and those threads would not pick up a culture set only on the test thread.

I'll add a small static helper, InCulture.Run, that takes a culture name and an action and keeps the same save, set and restore steps. Each test body then becomes a lambda passed to it. The fractional-setting test can keep writing its config file before the call. A shared base class or fixture is an option, but not every test needs a culture, and a helper called per test keeps the scope narrow. The test assertions stay the same. What matters is that the culture is restored even when an assertion throws inside the action.